Terrain states keep a direct reference to the caller's AttackProperties when they arm their hitbox. Later changes to that shared object can alter tiles that are already set. Every path that arms a terrain hitbox should store its own copy, consistently across all terrain states.

Right now SetHitbox in TerrainState_Burning, and in the Root, Dark, Water, Poison and Electric states, assigns the incoming attackProperties reference straight to stateManager.terrainHitbox.attackProperties. Some switch cases, such as the dark case here, follow the SetHitbox call with CopyProperties, which replaces the stored reference with a copy. Whether a tile ends up holding a copy therefore depends on each call site remembering that second line. Any caller of SetHitbox that skips it keeps sharing the original object.

I'll move the copy into SetHitbox itself so every caller gets a private copy. Then the follow-up CopyProperties calls after SetHitbox in the dark, water and electric cases become redundant, and I'll drop them. Poison's own case still copies again after SetHitbox. That is harmless, so I'll only update its comment there. A test should arm a tile, mutate the source AttackProperties, and check that the tile's hitbox properties stay unchanged.